The Adobe Reader print helper works, but its code is hard to follow. Names such as AxAcroPdf1OnOnError, CloseAdobe2, e2, key2, pAddr and DevModePtr say nothing about what they hold, and DevModePtr actually holds a printer-info structure rather than a DEVMODE. Several results are captured and never used, and the current user's identity is fetched twice. I want the form's handlers, locals and the printer-settings code to read clearly, so the next person touching the DEVMODE swap and revert does not misread which buffer is which. Printing behaviour, logging and the printer settings that are restored must stay exactly the same.

The form wires axAcroPDF1.OnError to a handler named AxAcroPdf1OnOnError, which looks like a generated name with a doubled "On". It closes through a method called CloseAdobe2, and that name hides the fact that it only calls Close for the cross-thread Invoke path. I'm renaming these to axAcroPDF1_OnError and CloseForm, matching the designer-style naming of adobe1_Load. The subscription in adobe1_Load and the CloseCallback delegate in the InvokeRequired branch have to follow, and I'm renaming the delegate local to callback. The handler's body, the console message and CloseAdobe(true) stay as they are.

The small locals get the same treatment. The result of ConvertPrintRange becomes rangeError. The EWH registry subkey becomes ewhKey. The FileVersionInfo becomes versionInfo. GetDefaultPrinterName can return new PrinterSettings().PrinterName directly. In the user name lookup, the code already checks ident.Name.Contains("\\") and then calls WindowsIdentity.GetCurrent() a second time to split the name. Splitting ident.Name itself is clearer. ident is probably that same current identity, but I'll confirm where it is assigned before relying on that.

Most of the effort goes into SetPrinterSettings and SetPrinterSettingsRevert. The buffer filled by the second level-2 GetPrinter call is a PRINTER_INFO_2, and it is deliberately kept alive and returned so the revert can reuse its old DEVMODE. So pAddr becomes pPrinterInfo2, and setPrinterPtr becomes oldPrinterInfo2. The buffer that StructureToPtr fills from pinfo9 is a PRINTER_INFO_9 wrapper, not a DEVMODE, so DevModePtr becomes pPrinterInfo9 in both methods. ptrPtrDevModeNew really is a DEVMODE pointer, so it becomes pDevModeNew. Getting these names right is the actual point. Freeing the wrong one of these buffers would either leak or pull the DEVMODE out from under the revert.

I could restructure this further, for example by wrapping the allocations in try/finally or splitting out the two GetPrinter calls. I'm not doing that, because it would change where memory is freed and bring in behaviour changes I don't want mixed into a readability pass. Instead I'm only dropping dead values. The bool from OpenPrinter is never read, since the code checks printerHandle. returnValue from the first GetPrinter call is never read, and the second call's result can go straight into the if. pinfo2 from Marshal.PtrToStructure is never used. The stale "set DevModeType" comment goes too.

There are edge cases to keep intact. If the level-2 GetPrinter fails, pPrinterInfo2 must still be freed in the else branch and oldPrinterInfo2 must stay IntPtr.Zero. If it succeeds, the buffer must not be freed, because the revert frees it after its own SetPrinter. The level-9 size call still overwrites bytesNeeded before the wrapper is allocated, and the order of FreeHGlobal, GlobalUnlock and GlobalFree has to stay the same. Removing PtrToStructure drops only an unused copy of the structure. Callers only see the returned pointer.

Nothing outside these two classes should reference the renamed private members, but I'll search the project for AxAcroPdf1OnOnError and CloseAdobe2 in case the designer file or anything else hooks them. For tests, this is a behaviour-preserving change, so they should pin the existing behaviour. An invalid range should still set Error and close the form. A Reader error should still run CloseAdobe(true). A "DOMAIN\name" identity should still yield "name". For the printer path, a run against a real or virtual printer should show the same paper sizes in the before and after logs as it does now, and the setting should be restored once the revert runs.